Setting the text of an OrientationLabel to null and then drawing it in Arc or Circle orientation probably fails during painting. A null text should be treated like empty text so that the label still paints cleanly in every orientation. This keeps forms that clear the label from breaking.

Right now the label keeps its text in a private string field with no initializer, and the Text setter stores whatever it is given before calling Invalidate. So both a fresh label and one assigned null hold a null string. The Arc and Circle drawing paths probably work through the text character by character or measure it, and on null that likely throws. I still need to read the paint code to confirm where exactly.

Rather than adding null checks to each drawing path, I'll normalise at the source. I'll initialise the field to an empty string and have the setter turn null into an empty string. Every reader of the field then sees an empty string, whatever orientation it uses. The getter will return an empty string rather than null, so I should check whether any caller depends on getting null back. The test should build a label in both Arc and Circle modes with Text set to null, then DrawToBitmap onto a small bitmap, and pass if it does not throw.